Several tests check rotation by reading a z angle off a transform's rotation or local rotation. That ties them to how rotation is stored, not to where things actually point on screen. The tests should check the visible direction each arrow, spinner, ring and knife points, measured the same way everywhere.

PanelTests and MatchTests read `rotation.zAngle` or `localRotation.zAngle` straight off the transform. That only works if rotation is a pure z turn that the quaternion reports cleanly. It probably breaks if that accessor goes away or behaves differently under whatever else changes alongside. MatchTests also keeps a private `Turn` to wrap angle differences into the range from -180 to 180, and the spinner test in PanelTests repeats that same formula inline. I'll add a helper to HostFixture that maps the transform's local x axis into world space with `TransformDirection(Vector2.right)` and takes `Atan2` in degrees. I'll move `Turn` there too, so both classes share one wrap.

Because the direction is in world space, knives no longer have a local angle of their own. A knife's angle relative to the ring is now its facing minus the centre's facing, wrapped. Comparing with `Turn` keeps the seam at ±180 from failing the tests. The arrow must still match the `Atan2` of the vector to its rival, and the spinner must still turn by -15 over three frames.